When an existing sale is updated, all of its stored detail lines are deleted before the sale header is saved. If saving the header then fails, the sale is left with no details at all. Details should only be cleared after the header has been saved successfully, so a failed update leaves the sale as it was. Also, mobile sales that arrive without IsActive or IsValidated set are not saved with usable values. They should be treated as active and validated by default, so they save like any other sale.

In the main save routine, the existing detail rows are cleared through DCommerceDatail.DeleteCommerceDetail before any header parameters are even added. The header is saved afterwards, and only when returnID is greater than zero does the loop over commerce.ListCommerceDetail re-insert the details. So if the header save returns zero or less, the delete has already run and nothing puts the details back. The order is wrong. The delete is only meant to make room for the full detail list that is about to be written, and that write depends on the header succeeding.

The fix I prefer is to move the same delete, with the same guard, inside the returnID > 0 branch, just before the detail loop. The delete and the re-insert then share one success condition. Wrapping everything in a transaction would be stronger, but the delete goes through a separate helper that probably uses its own connection, so it is unclear it would enlist in the header's command. Reordering gets the main guarantee without restructuring. The gap that remains is that a failure partway through the detail inserts can still leave an incomplete set. I keep the guard expression and the Turkish comments as they are and only fix the English comment so it says "once the header is saved".

In the mobile sale path, @IsActive and @IsValidated are assigned straight from commerce.IsActive and commerce.IsValidated. If these are nullable and null, the parameter value becomes a CLR null rather than DBNull. ADO.NET probably then leaves the parameter out, so the procedure either complains about a missing argument or gets a default I do not control. Mobile clients evidently don't always send these flags. Coalescing both to true fits the intent that a sale recorded from mobile is live and valid. I don't touch @IsDeleted or the other parameters. @TableID is already forced to DBNull there.

Tests should pin down three things. First, updating an existing sale whose header save fails leaves its previous details in place. Second, a successful update replaces the old details with exactly the submitted ListCommerceDetail. Third, a mobile sale with null IsActive and IsValidated is stored with both set to true, while explicit false values pass through unchanged.